The Insomnia importer has fallen out of step with the shared names that the other collection importers now use for left-out items, body types, auth types, AWS credential sources, OAuth flows and client-secret placement. It refers to members such as ProtoFolder, TestScript, NoAddress, BinaryPath, RawText, Aws, Inline, ImplicitCompat and BasicAuthorizationHeader, so it disagrees with the Postman readers. Some of these names also misdescribe what is counted. The Insomnia reader should use the same shared vocabulary. Its import results and omission summaries should then line up with the Postman imports, and each count should carry an accurate label.

The Insomnia reader turns an export into saved requests and tallies what it cannot keep. A static map sends the resource types cookie_jar, api_spec, unit_test and proto_file to omission kinds. A format-5 cookieJar object adds one cookie-jar omission. A request with an empty url is dropped and counted. Non-blank pre-request and after-response scripts are counted, and an unrecognised auth scheme is counted once and replaced by None. Body mime types map to draft body types, and the iam and oauth2 auth blocks map to AWS and OAuth drafts. All of that logic is fine. What is off is the set of member names it reaches for.

The Postman readers now use CollectionImportOmissionKind.Authentications, Scripts and Examples. They also use AuthType.AwsSignature, OAuthFlow.Password, Implicit and AuthorizationCode, and OAuthSecretPlacement.Header and Body. The new GraphQL introspection handler builds its draft with BodyType.GraphQl. So the shared enums have probably settled on that vocabulary. The Insomnia reader still uses CookieJar, ApiSpec, UnitTest, ProtoFolder, NoAddress, TestScript and AuthenticationScheme for omissions. It uses BinaryPath and RawText for bodies, and Aws and Inline for AWS. For OAuth it has ImplicitCompat, AuthorizationCodePkce, RequestBody and BasicAuthorizationHeader. Either those names no longer exist and the file will not build, or they split one category across two labels. In both cases the summary a user sees after importing from Insomnia would disagree with one from Postman. I want one label per thing across every importer.

Some of the old names were also simply wrong for what they counted. A proto_file resource was filed under a "folder" kind. Pre-request and after-response scripts were both counted as TestScript. The new Scripts and ProtoFiles kinds say what is actually counted. The plural forms (CookieJars, ApiSpecs, UnitTests, RequestsWithoutAddress, Authentications) fit the fact that these are tallies. I am not adding Insomnia-specific kinds. Keeping to the existing shared members is what lets the summaries merge. Renaming the enums back would break the readers that have already moved.

The mapping meanings stay as they are. The octet-stream mime still takes fileName into BinaryPath, now under BodyType.Binary. Any unmatched mime still falls to plain text, now BodyType.Text. An iam block with inline keys becomes AwsSignature with the AccessKey source. On the OAuth side, implicit maps to Implicit and anything unrecognised falls to AuthorizationCode. credentialsInBody true means Body, otherwise Header. One thing needs a look: whether the plain AuthorizationCode flow still applies PKCE the way the old default name implied. If it does not, Insomnia imports of authorization-code grants would change behaviour.

Within this file, the map, the cookie-jar check in the v5 path, the address guard, the script counter, the body switch, the iam and oauth2 cases and the Gone helper all need the new names. Other callers of the old enum members across the project probably need the same treatment. The omission summary display may also key on these kinds, and that still needs checking.

Tests should import an Insomnia export that carries a cookie jar, an api_spec, a unit_test, a proto_file, a request with no url, scripts (including a whitespace-only one, which must add nothing) and an unknown auth type. They should assert the exact omission kinds and counts. Further cases should pin the body types for octet-stream and an unknown mime, and the iam draft's type and source. They should also pin each oauth2 grant's flow and both values of credentialsInBody.